The plugin settings grid is filled from a background thread. Both the first read of PluginSettings and a reload through LoadSettings fetch settings from the server and then add them straight into the bound collection off the UI thread. This can throw or corrupt the grid. The collection should be changed only on the UI thread, while loading stays asynchronous.

Today BuildSettingsList creates or clears `_pluginSettings`, awaits `_SettingsStorage.FetchSettings()`, and then adds each setting in a loop. The comment on the getter says the first read returns an empty collection and fills it in the background. LoadSettings also reaches this method, and in both cases the continuation after the await probably runs on a pool thread. The clear and the adds then raise CollectionChanged on the wrong thread for a WPF ObservableCollection bound to the settings grid, which WPF normally rejects.

I'll keep the fetch where it is, off the UI thread. After it returns, I'll marshal the whole create-or-clear-and-fill block through `Application.Current.Dispatcher.InvokeAsync` and await it, so the clear and the adds happen together on the UI thread. The grid then never sees a half-cleared list from another thread. A per-item dispatch would be noisier. Enabling collection synchronization would leave the threading rules implicit.

One edge case remains. `_pluginSettings` may now stay null until the dispatcher runs, and whether the getter copes with that still needs a look. It also needs checking whether design mode can reach this path without `Application.Current`. A test should check that the collection is only mutated on the dispatcher thread and ends up holding exactly the fetched settings after a reload.